Many prefab controllers cast the result of Instantiate back to GameObject, some with an explicit (GameObject) cast and some with "as GameObject". The casts are redundant noise, and the two styles are inconsistent. The instantiation code should be clean and uniform while behaving exactly as before.

In RaidBattleUserPrefabController.SetUserData, the icon comes from Instantiate(CharacterIconPrefab, Vector3.zero, Quaternion.identity) wrapped in a (GameObject) cast. It is then parented to CharaIconArea with SetParent(..., false), and its CharacterIconController gets the leader's id and element. Unity's Instantiate has a generic overload that returns the same type as its argument. So if CharacterIconPrefab is declared as a GameObject, which its use here suggests, the call already yields a GameObject and the cast does nothing. The "as GameObject" form seen elsewhere is worse: it would quietly turn a wrong type into null.

I'm dropping the cast rather than standardising on one cast style, because the type then comes from the field declaration. I'm applying this to every Instantiate of CharacterIconPrefab and similar prefab fields across the project. Before removing each cast, I still need to check that the field is typed GameObject. If a field is Object-typed, the var would change type and the transform and GetComponent calls would stop compiling. No behaviour changes, so the build compiling cleanly is the main check.